Several test steps in the Qualenix test sequence report the wrong result or crash. When the PES dataset has no usable index mark, trimming to whole revolutions divides by zero, and the caller then analyses an empty dataset instead of reporting a seek failure. In two places, a failure earlier in the step is wiped out because the status of turning native and engineering mode back off overwrites it. In the media support read, a failure on one head is overwritten by the next head's result. Each of these failures should be reported, not hidden, so that bad drives are not passed.

NORRATIX_getDataset looks for the first mark and counts the samples per revolution in tmpSecnd. It then computes tmpCnt as (usNumOfSampling - j) / tmpSecnd. The comment there already says that a tmpSecnd of 0, from a mark in the last slot, makes this a division by zero. The same is probably true when no mark is found at all. I am adding a guard right after uiSecCount is set. When tmpSecnd is 0, it sets usNumOfSampling to 0, sets doPESRaw and doSortedPES to empty arrays, and returns early. Callers then get a consistent, empty result instead of an exception or arrays left in some earlier state. I am also updating the comment to match.

The caller clears bDat after the call and then goes into analysis, which divides by samples per revolution and uses the sorted PES. With uiSecCount of 0 there is nothing to analyse, so I am returning ARMErrorCode.SeekFail at that point. SeekFail fits best among the existing codes, because a missing mark means the revolution could not be located. I would rather not add a new code that callers do not know. I did think about throwing inside the dataset routine. But the routine reports through ref parameters, and the caller already speaks in ARMErrorCode, so an early return plus a caller check fits the code as it is.

The two Flash ROM read paths share a cleanup shape. After the step, they issue NativeMode "OFF" and then EngineeringMode "OFF", assigning iReturn each time. So a Read Flash ROM failure, or a NativeMode entry failure, gets replaced by the OFF result, which is normally Pass. The comment in the first block even describes this overwrite as intended, but it hides real failures. I am keeping each OFF status in a local and only copying it into iReturn when iReturn is still Pass. That way the first failure wins, and a cleanup failure is still reported when everything before it passed. Both OFF commands still run in the same cases as before, so the drive is left in the same mode as before.

In the MediaSTWSupport loop, the break on a failed IssueCommand only leaves the DDT loop. The head loop then continues and overwrites iReturn with the next head's result. I am adding a matching check after the inner loop so the head loop stops too. The following iReturn == Pass check then sees the failure and skips processing the partial Readbyte buffer. dlProgress stops moving on failure, which is fine.

Edge cases: a mark in the last slot versus no mark at all both give tmpSecnd of 0, and both now end in SeekFail. If the native OFF fails but the earlier step passed, that failure now propagates. If the engineering OFF fails afterwards, it does not overwrite it, which matches first-failure-wins. I should check whether any other caller of NORRATIX_getDataset relies on the old behaviour and needs its own zero check.

A test should feed a sample buffer with no mark, and one with the mark in the last slot. Both should give uiSecCount 0 and empty arrays, and the step should return SeekFail. It should also simulate a Read Flash ROM failure with both OFF commands passing and expect the failure code. A NativeMode entry failure should be checked the same way. Finally, a MediaSTWSupport failure on the first head should stop the loop and be returned, even when later heads would pass.